The project setup page reloads its whole page data from the server every time its parameters are set, not only when the project changes. A re-render from the parent layout, for example after the project header is loaded or updated, fetches the setup page again and overwrites whatever the user has typed but not yet saved. It also causes extra server calls. The page should load once per project and keep in-progress edits across parent re-renders. It should still reload when the user moves to a different project.

Today OnParametersSetAsync in ProjectSetup does three things each time it runs. It calls Layout.SetProjectId(projectId). On the first run only, guarded by firstLoad, it subscribes to Layout.DtoUpdated. Then it unconditionally awaits coreAuthorizedClient.GetProjectSetupPage(projectId) and assigns PageDto. Blazor calls OnParametersSetAsync whenever the parent re-renders, and the layout probably does that once it has the project header. So an edited form gets replaced by fresh server data for the same project.

I'll keep the id of the last loaded project in a nullable int, loadedProjectId. After the layout call and the one-time subscription, I return early if it equals projectId. Otherwise I store the id and load as before. Because the field starts null, the first call always loads. Navigating to a different project id still reloads, because the values differ. Layout.SetProjectId stays ahead of the guard, so the layout is still told the current id on every pass. I prefer this to reusing firstLoad. That flag never resets, so relying on it would break switching between projects inside the same component instance.

Separately, I'm trimming using directives this file no longer needs and adding MELVATIA.Common and the FormControls namespace, which other files now reference too. A test should open a project's setup page and change a field. It should then trigger a layout update and check that the edit survives and that only one setup-page request was made. Moving to another project id should still load that project's data.